Two places in the Passengers class pick a random x position and then copy the integer into a throwaway float local before using it. This adds noise and gives nothing. The code should read more simply, and the positions it computes must stay exactly the same.

In two spots the code draws an int from System.Random.Next, copies it into a float named randX, and then uses that float. In one spot it goes into lsDynamicHelphandsPos[2].Set along with mcStart.y. In the other it goes into removePassenger.x. The extra local only does a conversion that C# already does on its own from int to float. So I can pass randomX straight through and drop randX. The value that ends up stored is the same, and the Next bounds stay as they are, exclusive of the upper value per the existing comment. One idea is to change the randomness itself, for example using a float-range generator, but that would change behaviour, so I avoid it.

There are no edge cases beyond the conversion itself. Screen coordinates of this size fit exactly in a float, so nothing is lost. It is probably worth checking that randX is not used anywhere else in those scopes. A test, if any, should confirm the positions still land inside the same integer ranges.